Taking a picture with the external Canon camera is not reliable when things go wrong. If the image download fails, the shot does not end promptly with an empty picture; it waits until the camera drops and then reports a disconnect. If the picture arrives before the shot starts waiting for it, it can be missed. When the mode dial turns just before the cable is pulled, or the device name is unknown, reading the mode or camera type throws. Every shot should end with its picture or an empty one, and a camera that disappears should simply stop being ready.

Today TakePicture clears m_takePictureSuccess, sends the take-picture command, and then loops while IsReady. Each pass waits up to a second on m_takePictureSyncObj and only returns when the wait is pulsed and m_imageData is set. The download callback just logs a warning when the transfer throws or returns an error, and nothing tells the waiting loop. So a failed transfer leaves the shot spinning until the camera stops being ready, and then it throws ExtCamException(193u) as if the camera were disconnected. Also, if the download finishes and pulses before the loop reaches Monitor.Wait, that pulse is lost. The picture would only be picked up on a later wake-up, and only if that wait is itself pulsed, since a timed-out wait does not count. And m_imageData is never cleared before a shot, so stale data could be returned.

I want the download callback to mark the shot as finished in both failure branches by setting m_takePictureSuccess. The loop should stop on that flag as well as on losing the camera, and a finished shot with no data should return null. I also clear m_imageData before sending the command. Inside the loop I check m_imageData before waiting, so data that is already there is taken at once. The calling method turns a null result into an empty MemoryStream, which matches the wish for an empty picture rather than an exception. I still need to check that the success path does not raise m_takePictureSuccess before m_imageData is set. If it did, the loop would return null instead of the picture. Because the wait is bounded at one second, the flag is seen soon even if no pulse comes.

The property handlers cast the property value with a hard (uint). When the cable is pulled right after a mode change, the value can probably not be read, and the cast throws on the event thread. Using "as uint?" makes an unreadable mode count as not manual, and the same applies to the ShootingMode handler in the other class. Camera type returns ExtCameraType.None when DeviceName is null instead of throwing on Contains. ExtCameraParams also has to tolerate a missing m_thirdPartyCam.

Tests should pin these down. A shot where the camera answers only after the transfer still returns a non-empty picture. A failed capture returns an empty one and takes no picture. A failed transfer returns an empty one without claiming a disconnect. If the mode turns just before unplugging, the camera stops being ready, and after plugging back in it reports non-manual. A live-view consumer that throws ends with the camera given up, and ExtCameraParams returns null from the change handler without throwing.